Some comments in the tooltip control's arrow-placement logic, in the Bottom and Left placement cases, run past the line width the codebase keeps to. That makes the file harder to read in side-by-side views and probably trips the project's line-length style checks. Please rewrap them so every line fits. The wording, the worked example and all behaviour must stay exactly as they are.

In the FlyoutPlacementMode.Bottom case, the comment before targetCentreX explains that it is the target's horizontal centre measured from the tooltip's left edge. It gives the worked example of a target at 200, 80 wide, with the tooltip at 180, which gives 40 + 20 = 60. It also says that when the value lies past the tooltip's width, the tip is centred on the panel instead. The Left case has a matching note about targetCentreY and the vertical axis. Both sit deep in the switch, so their first lines are long. The "tooltip's left" and "vertical" lines are the ones that most likely push past the column limit.

The fix is only to move line breaks. I pull the word that overflows down to the next line and reflow the rest. The text itself stays the same, including the numbers in the example, so the comment still matches what targetCentreX, startPointX, targetCentreY and startPointY compute. I could shorten the wording instead, but the example is worth keeping as written. No code changes, so nothing new needs testing. A build plus the style check should confirm that the new lines fit and nothing else moved.